The resource manager holds on to things it should let go of. When a handle is requested and no resources are found, the caller gets null but the manager still keeps that list and handle, and nobody can release them. Destroyed handles still sit in the handle list and are refreshed when the culture changes. Resource and override XML files stay open after they are read, so they cannot be rewritten. The duplicate check for entries does not work per language. A handle that takes over another should answer from the list it took over. All of this should be fixed.

Right now GetHandle adds the new list to resList and the handle to resHandleList before it looks at whether LoadAssemblyResources or LoadBranding found anything. Then it returns null when nothing was found. The caller has nothing to pass to DestroyHandle, so those entries stay for the life of the manager. I will register them only in the success branch. Registering and then removing on failure would also work, but it is more code for the same result.

DestroyHandle removes the ResourceList and leaves the handle in resHandleList. That list is what the culture-change refresh walks, so a dead handle keeps being refreshed. I will remove toKill from resHandleList there as well. The knock-on effect is in the teardown loop, which calls DestroyHandle while it is iterating resHandleList. Once DestroyHandle removes from that list, the loop would be changing the collection under its own enumerator. So the loop has to run over resHandleList.ToArray(). The old comment says the handle list is cleared further down. I still need to check whether that clear stays harmless when the list is already empty.

Neither XML loading path ever closes its XmlReader, so the file stays locked. In the file path I will close the reader in the catch where the first Read fails, and in a finally around ProcessXMLResourceFile. The stream path gets the same finally. Closing the reader should close the underlying stream too, which is worth confirming for how the reader is created there. The duplicate check calls toFill.Contains(sName), which probably compares ResourceEntry objects against a string and so never matches. I will scan the entries for a match on both ResName and Language equal to currentLang. That way the same name can exist in different languages, but a repeat within one language is skipped.

In the handle class, TakeHandle moves resList and owner but keeps the old name. GetObject looks entries up by name, so it misses the list it just took over. Copying toAttach.name fixes that.

Tests should pin down two things. First, the overrides file can be written again right after it is read. Second, a handle that has taken another answers with the other handle's value, for example "Theirs" rather than "Mine". A check that a failed GetHandle leaves nothing registered would also help.